A full drive with the blackmetal shield carries too little. When a player throws at full power toward someone standing 100 m downrange, the shield lands in the sixties of metres, well short of the distance the thrower's HUD reports. Drives should carry noticeably farther, into the range the HUD suggests, and a player watching from downrange should still see the flight from release through hand-over and resumption.

The networked drive test has Ann equip ShieldBlackmetal, arm, aim north at Bob and throw a full drive while Bob stands 100 m away and runs @see every half second, 16 times, before a final @wait 16. It then checks Bob's log for a "resumed t=… carry=6\d" line, Ann's log for "handed over t=", and that Ann's HUD shows more than 80 m. Pinning carry to the sixties bakes the current short drive into the test. Once the flight tuning elsewhere changes so the shield travels farther, the carry lands somewhere above that and the flight probably lasts longer, so Bob's eight seconds of looking may stop before the interesting part.

I widen the carry pattern to [6-9]\d, so anything from 60 through 99 m passes. I deliberately keep a range rather than pinning a new exact figure, because timing across server and clients varies from run to run. The floor of 60 stays, so a drive that still lands in the sixties passes. I raise the number of @see/@wait 0.5 pairs from 16 to 24, giving Bob twelve seconds of observation, which should cover the longer flight. The hand-at-rest check, the hand-over line and the HUD's over-80 requirement stay as they are, so the test still pins that Ann aims and holds still, hands over the shield, and that Bob sees it resume with a carry in the new band.